Presses of the accept button at the jukebox are sometimes ignored, and a press made while the game is paused can act later. Every press should count exactly once, and presses made while time stands still should not count.

Right now Update overwrites playerAccept with GetButtonDown("UI Accept") every frame, and FixedUpdate reads it. When the frame rate is higher than the fixed step, several Updates can run between two FixedUpdates. A press seen in one frame gets overwritten with false by the next frame, so FixedUpdate never sees it. A frame with no FixedUpdate between loses the press. The opposite happens too: a lingering true can be acted on more than once.

I make the flag sticky. Update ORs the new press into playerAccept, and FixedUpdate clears it after the cycling check, so each press is handled once. No FixedUpdate runs while Time.timeScale is 0, so a press made during a pause would wait and fire on resume. That is why I only accept a press when timeScale is above zero. The same pattern probably applies to the wardrobe, telescope, start screen and stage pause handlers. A test should check that one press starts exactly one song cycle.